Converting Tamil text to TACE16 can fail when the text ends with ஸ் followed by exactly one more character that is not ர. Such input should convert normally: the ஸ் pair is merged and the rest is handled as usual. It should not throw.

When the current character is probably 3000 (ஸ) and the next is the virama 3021, the code checks for ஸ்ரீ by reading the characters at i + 2 and i + 3. It then maps all four to 58253. The test uses And, which does not short-circuit, so Source.Substring(i + 3, 1) always runs. If the string ends one character after the virama, that read goes past the end and throws, even though the third character already rules out a match. Switching to AndAlso means the fourth character is read only when the third is ர (2992). Otherwise the code falls through to the existing branch, which merges only 3000 plus the virama.

I also update the comment so it no longer says both lookups always run. A test should cover ஸ் plus one non-ர character at the end of the text and check that it converts without error. Another should confirm that ஸ்ரீ still becomes 58253. The i + 2 read, and the case where the text ends right after ஸ்ர, still need a separate look at the bounds.